The broadcasting task services still send their telemetry with the old metric kinds: Counter for one-off events such as task creations, completions, executor cancellations and starts, and Gauge for the start-delay value. The metrics library now describes these kinds differently, so this code no longer matches the API it is built against. The same metrics should keep flowing, under the same names and with the same HostId and TaskType tags. They should be declared with the library's current kinds so the project builds and dashboards keep receiving data.

Today BroadcastingTasksService sends four event metrics, "Completions", "Cancelations.ByExecutor", "Creations" and "Starts", as TelemetryMetricType.Counter with a value of 1L. It sends "StartTime", the milliseconds since task.CreatedAt, as TelemetryMetricType.Gauge. Three of these calls pass a single TelemetryTag straight after the type, probably relying on a params parameter of TelemetryMetric.Create. The Starts and StartTime calls share a tags array that holds HostId and TaskType.

The telemetry types have probably moved on. The kinds are now Increment for "add one" events and Number for a plain value. I map Counter to Increment and Gauge to Number, because that keeps what each metric means. StartTime is a measured duration, not a running total, so it must not become an Increment. I also wrap each single HostId tag in an explicit one-element array. That way the call no longer depends on a params overload, which may have changed along with the enum. The tag name, its value and its third argument (false) stay as they are, and so do the metric names and values. Existing queries should keep working.

BroadcastingTaskBooster sends "Errors.ProcessTimeout", "Cancelations.RetriesLimitReached" and a per-name metric with the same Counter kind. It needs the same switch to Increment in the same change, or the build still breaks there. I should search the rest of the solution for remaining Counter and Gauge uses. I also need to check that the Send overloads, single metric and array, still accept what each caller passes.

No behaviour around the metrics changes. The completed and created guards and the order of the calls stay as they are. A useful test captures what MetricsService receives when a task is created, completed, cancelled by the executor or started. It should assert the metric names, the Increment kind with value 1, and the Number kind for StartTime. It should also check the HostId and TaskType tags, including the case where hostId is empty.